The operation code is cluttered with casts to producer interfaces such as IPlaneProducerXYZ and IPointProducerXYZ around lookup results that probably already expose getPlane() and getPoint(). The noise hides the geometry logic. Lookups should read directly, with no change in behaviour.

In the planar translation branch, the plane is built by casting the result of planeProxy.findPlanarTarget(getWorkspace()) to IPlaneProducerXYZ before calling getPlane(). The from and to points are cast to IPointProducerXYZ before getPoint(). Since findPlanarTarget and findPointTarget are named for what they return, their declared types probably already carry getPlane and getPoint, which would make the casts redundant. I still need to check those return types. If they are looser, dropping the casts will not compile, and I would tighten the return type rather than keep casting.

The same cleanup runs across the related constraint operations: chained casts through IGeometryProducer, IDesignAssociatedGeometry and the producer interfaces collapse to the one cast that actually narrows. Behaviour must stay identical. Both points are still projected onto the plane before subtracting, so for the plane z=0, a move from (0,0,5) to (3,0,9) still translates by (3,0,0). A test should pin down that translation.